The cash-session report by period drops sessions that closed during the last day of the range. If I ask for the 1st to the 10th, a session closed on the 10th at 18:00 does not appear, in the general list or in the pending list. Separately, the query for sessions not yet fully synchronised returns sessions from every company, even though it takes a company id. On opening a session, the new record also leaves its register navigation unset, so code reading it right after creation sees nothing. All three should behave as callers expect.

GetCaixasPorPeriodo and GetCaixasPorPeriodoPendentes filter on Conclusao.Value <= fim.Date. fim.Date is midnight at the start of the final day, so any session concluded after 00:00 on that day is excluded. The existing comment even says so. Users expect the end date to be inclusive. Both methods share the condition, with the pending variant adding Situacao == 0, so both need the same fix.

I could compare Conclusao.Value.Date <= fim.Date, but taking .Date of a column inside an EF expression is less reliable to translate and stops an index on Conclusao from being used. So I compute the start of the next day, fim.Date.AddDays(1), once in a local and compare with a strict less-than. That keeps the lower bound as is, w.Inicio >= inicio.Date, and makes the range half-open. Edge cases to check: a conclusion exactly at midnight of the day after fim must be excluded, one at 23:59:59.999 on fim must be included, and one exactly at fim.Date must be included, as before. Taking fim.Date first means a caller passing a fim with a time part still gets the whole day. I update the comments to match.

GetCaixasSemSincronizarTotalmente receives empresaId but filters only on SincronizacaoFecharStatus == 0, as its comment admits. In a multi-company database that hands one company's pending syncs to another. Adding x.EmpresaID == empresaId fixes it. Callers that depended on the cross-company result probably don't exist, but the call sites are worth a glance.

In the opening flow, model.FrenteCaixaID is set from frenteCaixa, but the navigation property is not. Code further down, or the caller using the returned model before a reload, would find FrenteCaixa null. I assign model.FrenteCaixa = frenteCaixa too. Since frenteCaixa presumably came from the same context, this should not create a duplicate on save, but I should confirm it is tracked. Tests should pin the inclusive end-day boundary for both period queries and company isolation for the sync query.